The USB printer install screen refers to Setup as a namespace and calls a normalization helper on NasAutoSave. The rest of the setup code now normalizes names through PackageSettings. The screen should build against that, so NAS lookups keep matching machine data the same way as the company search.

In UsbInstallForm the file imports `Setup` with a plain using directive, as though it were a namespace. Elsewhere Setup is a partial Form class, so that directive probably does not resolve. Inside the background Task.Run that looks up a machine's install data, the code picks the first search result whose `NasAutoSave.Normalize` name equals the normalized requested name. The company picker in the Setup partials now calls `PackageSettings.Normalize` for the same comparisons. I want this screen to use that same helper so both places agree on what counts as a match.

I'll change the directive to `using static Setup;` so the class's static members can be used without qualification, and swap both Normalize calls to PackageSettings. The not-found exception text and the Download call stay as they are. A test should check that a NAS item whose name differs from the request only in ways Normalize removes is still found, and that a real mismatch still brings up the Korean "not on NAS yet" status message. Whether any other file still refers to NasAutoSave needs a look.